The logger's field names don't say what they hold, and that makes the code easy to misread. The field that holds the log folder is called workSpaceDirectory, but it is the workspace directory with the logs subfolder added, so readers confuse it with UserFolder.WorkSpaceDirectory. In getSessionId the number 20 is called "offset", yet it is the length of the session id. The line writer is called newLogFile, though it writes to an existing file opened for append. Please rename these so the names match their meaning, with no change in behaviour. The same cleanup is happening in the sync and session classes.

The Logger singleton builds its folder path once, as UserFolder.WorkSpaceDirectory plus ConstStrings.Logs. It creates that folder in the constructor if it is missing. It hands the path out through getLogfileDirectory and uses it as the start of every path from getLogfileName. Even so, the private field is named workSpaceDirectory. Anyone reading getLogfileName or the doc comment on LOG_FILE_NAME_PREFIX could think log files sit directly in the workspace. I'm renaming the field to logDirectory and updating every use: the constructor, getLogfileName, getLogfileDirectory and the prefix comment that says the directory must not end in a separator. The field's doc comment already explains that the path is fixed at creation, so it stays as it is.

In getSessionId, the value 20 is used twice: once to step back from the end of the name past the extension, and once as the count passed to Substring. It is the session-id length, not an offset, so sessionIdLength fits. I'm keeping it as a local variable rather than moving it to a constant. That keeps the change small, and the method's behaviour stays the same. The method still assumes the name ends in ConstStrings.LogExName and has at least that many characters before it. A shorter name would still throw, and this rename does not change that.

In the write path, the StreamWriter over a FileStream opened with FileMode.Append and FileShare.ReadWrite is not a new log file, so I'm calling it writer. The order of operations stays the same: write the line, flush, then close the stream. I'm not touching the missing using/dispose handling around the writer here, because this change is only about names.

All three are private fields or locals. The public members involved, getLogfileName, getLogfileDirectory and getSessionId, keep their signatures, so callers should need no changes. Still, I'll search for any reflection or string use of the old names. For tests, I'd check that getLogfileName returns the directory, then the prefix, the session id and the extension, in that order. I'd also check that getSessionId applied to that result gives back a 20-character id, and that a line written to the log keeps the "[level] date: msg" format.